The compiled XSLT transform class MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF is split across several partial files, but they do not agree. One part sits in the Eu.Teltaza.GarneNo.Utility namespace while the others are in the global namespace. Several parts also carry the same GeneratedCode attribute. As a result the pieces do not form a single class, and the cross-file calls between its private helpers cannot resolve. All parts should form one class so the project builds and the transform's output stays the same. Nothing should change for callers beyond where the type lives.

Right now this file declares a static partial class, MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF, inside the namespace Eu.Teltaza.GarneNo.Utility and marks it with GeneratedCodeAttribute naming XslCompiledTransform 4.0.0.0. Its methods, such as `an`, pass a long list of XPathNavigator variables on to other private helpers, for example `aq`. The other partial files for the same class name have no namespace around them, so they sit in the global namespace. The C# compiler treats these as two separate types: one in the Utility namespace and one global. They share a name but not members, so private calls that cross between the files cannot resolve.

The fix I want is to merge everything into one type. I'm putting this file in the global namespace to match the others, not wrapping every other part in Eu.Teltaza.GarneNo.Utility. The other parts are already global and there are several of them, so moving this one file is the smaller change. The cost is that the type's full name changes for any outside code that refers to Eu.Teltaza.GarneNo.Utility.MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF. I still need to search the solution for such references and for a using directive that only existed to reach it.

Once the parts merge, the GeneratedCode attribute becomes a problem. It appears on several declarations, and GeneratedCodeAttribute probably does not allow multiple uses, so the compiler would report a duplicate attribute on the merged class. I'm dropping it from this file and from the other parts. One of them uses the short form `GeneratedCode` through a using directive, so I can't search for only the long form. The attribute is only a marker, so removing it does not change behaviour.

The other parts also need small fixes so the merged class compiles. They call System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator fully qualified. I'm switching those to an unqualified SyncToNavigator, which assumes a class-level helper of that name with the same (navigator, navigator) shape exists in one of the partial files. I need to check that it does and that it keeps the reuse-or-clone behaviour the loops rely on. It matters most for `idAttribute` and `attributeNav`, which move to an attribute on every loop pass and must not disturb the iterator's current node. Separately, the document-element branch calls `b(runtime, current)`. That call has to target whatever the root query method is named once the parts merge, `Query0`, and I still need to confirm that method exists with that signature.

For testing, the first thing to hold down is that the project builds with all partial parts merged, with no duplicate-attribute errors and no unresolved helper calls. Beyond that, a test should run the transform on a representative MW_PUBL_IMPEGNATIVA document and compare the DEMAT MEF output with a known-good result. The case where the patient id matches a later entry is worth covering, since it exercises the navigator syncing inside the nested loops. It also helps to check that any caller outside this class still finds the type under its new name.